GameplayManager has several local variables whose names don't match what they hold, and this makes the code hard to follow. In the horizontal drag-offset helper, a value measured in screen pixels is called a world-space distance. An array of parsed floats is named as if it held strings. One local is cached and then ignored in favour of re-reading the property. There are also some vague abbreviations. These names should say what the values really are, and behaviour must stay exactly the same. Related files in the project are getting the same naming cleanup.

The bonus-level toggle already caches IsBonusLevel into a local isBonusLevel. Both loops then ignore that local and read the property again. I'll switch the loops to the local. That's what the cache was clearly meant for, and each iteration stops re-evaluating the property. The one risk is if IsBonusLevel could change partway through the loop. Nothing in these loops calls anything but SetActive, so reading it once matches the intent. Even so, I'd still glance at the property's getter to confirm it's a plain read.

The mouse-offset helper is the most misleading spot. It takes 2 * orthographicSize, which is the camera's height in world units, but calls it "orthho". It derives camWidth from that and the aspect ratio. It then scales distanceInUnitsToExpand by Screen.width / camWidth, which turns world units into screen pixels. The result is added to mousePos.x, so it has to be pixels, yet the variable is named distanceInWorldSpace. I'll rename them to camHeight and distanceInScreenPixels. The arithmetic stays identical. Only the names change, so anyone reading it later knows the offset is in pixels.

The level-curve persistence code has two small issues. On save, the curve is built with a StringBuilder, kept in asValueToSave, and used once. I'll pass sb.ToString() straight to PlayerPrefs.SetString. On load, the tokens go through float.Parse with the invariant culture into an array called keysAsString. I'll rename it keysAsFloats, because that's what it holds. The pairing loop keeps its logic: Keyframe count is length / 2, the step is 2, time is at i and value at i + 1. An odd token count would make i + 1 run past the end of the array. That is the same as now, and I'm not touching it here.

In the difference-reporting check, difComp becomes differenceToReport. It's the threshold read from differencesToReport at currentDifferenceIndex. The comparison still fires when lastDifference is strictly above the threshold and currentDifference is strictly below it. Then it advances the index and invokes OnReportDifferenceAchieved. The other files getting the same cleanup don't depend on any of these local names, since all of them are method-local. So nothing outside this class needs to change for this part.

All of this is meant to be behaviour-preserving, so a test should pin down outputs rather than names. The offset helper should return the same Vector2 for a fixed mouse position, screen size and orthographic size. A save-then-load round trip should give the same keyframe times and values, including under a comma-decimal culture. Toggling bonus mode should still enable one object group and disable the other. And a sequence of differences crossing a threshold should fire the report event once per threshold.